If a player leaves the partner-game offer window open until the offer expires and then presses its button, completion of that offer is recorded a second time and the client throws. The button should still open the partner's store page and pay the reward once in that case.

In SpecialOffersContoller, completing an offer removes it from activeOffersMap and adds its ID to completedOffersMap with the current time. The code records completion even when the offer is no longer active. Add throws when the ID is already present. Expiry probably already records the offer as completed. So when the offer's time runs out while its window stays open, the later button press completes the same ID again and throws. The button should then still open the store and pay out, so I don't want to reject the click. I want the completion call to tolerate the repeat. Checking ContainsKey before Add keeps the first completion time, and I choose that over overwriting it, because the earlier completion is the real one.

The existing client test already reaches the SpecialGameAdOfferWindow and presses ActionButton. Before the press I call DebugChangeExpirationTimes(1000) and then Tick, so the offer expires while the window is still open. The test must then pin down three things: crystals rise by exactly 50, the market:// OpenURL is logged, and nothing throws.